When a connection is finished and a new pin is created, a pin with a blank name keeps that blank name. It should pick up the name inherited from upstream or downstream, the same way pins named "Input" or "Output" already do. Otherwise users are left with unnamed pins they have to rename by hand.

Right now `nameIsDefaultOrEmpty` starts out true for a null or whitespace name. For pin elements, though, the code overwrites it with a check that is true only when the name is "Input" or "Output". So a blank pin name counts as not replaceable. The name found by `FinishConnectionMouseHandler.FindNameUpOrDownStream` is probably never applied to such a pin, and the pin stays blank. The comment says this is deliberate, but being left blank is exactly what annoys users.

The fix is small. The pin branch should OR the default-name checks onto the existing whitespace result instead of replacing it. I won't rewrite the whole condition, because non-pin kinds already behave correctly. The comment needs updating to match. Tests should check three cases. A blank pin name and a whitespace pin name should both take the inherited name. An "Input" or "Output" pin name should still be replaced. A custom pin name should be left untouched.